The image-processing class that loads model regions and shape models and then processes the small images is hard to read. Several names say nothing about what they hold: the tool fields have cryptic prefixed names, and locals such as `tm`, `retw`, `reth` and `proced` hide their purpose. There is also a throwaway temporary and a timer call that adds nothing. I want this code cleaned up so that reviewers and future maintainers can follow it more easily. Behaviour must stay exactly the same. No logic, file paths, log output or the order of processing should change.

Right now the class keeps its two helper tools in the fields `_TModel` and `_TDefect`. `Init` creates them, calls `InitFiles` on the model tool and builds `modelPath` from `CDP.CurrProduct.id`. Further down, the processing code reads per-channel region files into a nested list, holding each one in a local called `tm`. It builds a one-letter channel suffix through a separate `byteArray` variable. It shifts the match rows and columns by half the image size, using tuples called `retw` and `reth`. Finally it spins until every small image reports `ProcDone`, tracking that with a flag called `proced`. None of these names tells the reader what the value is. The goal is readability only, so I'll limit myself to renames and trivial simplifications.

For the fields, I'll use `_modelTool` and `_defectTool`. They match the types `ModelTool` and `DefectTool` and follow the usual camel-case private-field style. The fields are private, so the rename only affects this class. I still need to check every use in the file, including any in parts of `DoProcess` I'm not editing, so that none still refer to the old names. The compiler will catch any I miss.

The region local becomes `region`. I'll keep the odd sequence of `new HRegion()`, `Dispose()` and then `ReadRegion` exactly as it is, because changing it would risk changing how the Halcon object behaves. The comment about adding null to keep indices aligned with `MulRegions[j]` still applies. The offset tuples become `halfWidths` and `halfHeights`. Each is generated with `cvWidth / 2` or `cvHeight / 2`, and they are added to `cols` and `rows` respectively. The old names had the pairing right, and the new names make it obvious: widths go with columns, heights with rows. The wait flag becomes `allDone`, because it is the AND of every item's `ProcDone`. The loop keeps the same structure and the same `Thread.Sleep(1)`.

I'll inline the `byteArray` temporary straight into `encoding.GetString`. It is used once, and the comment above it already explains the 'a'+j mapping. The result added to `listStrIndex` is the same single character.

Dropping `tc.Reset()` right after `new TimeCount()` needs care. It is only harmless if a freshly constructed `TimeCount` already starts from zero. I believe that is true, but I still need to check the `TimeCount` constructor before removing the call. If construction does not start the timer, the "切割耗时" value in the debug log would change. Then I would keep the call.

Nothing outside this file should need to change. The renamed members are all private or local, and no signatures change. For testing, the best guard is running the existing processing path on a known product and comparing results before and after. The same regions should be loaded, with nulls in the same slots for missing files. The channel suffix should still produce `small_a.shm` for channel 0. The row and column offsets and the fixed angles and scores should be identical. The debug timing log should still report a sensible elapsed time, which confirms the `TimeCount` assumption.